The Z-report (daily) builder in clsReportPrinter still reaches its settings and helpers by bare name: the header address, branch name and ID, config parameters, company ID, currency, and all the Z-report and petty-cash option flags. Where those members live now, bare names no longer resolve cleanly. The project either fails to build or risks picking up the wrong member. I want the Z-report to build and behave exactly as before, reading each value from its proper source, so daily closing reports stay correct. The shared report header and other files that hit the same build problems need the same treatment.

The daily Z-report builder uses many globals without saying where they come from. The header falls back to headeraddr when there is no custom report header. The title line calls getBranchName(Val(getBranchID())). The main sales query is fed getConfigPara("PREPAID_ITEM"), getConfigPara("REDEMPTION_ITEM"), companyid and varCurrency. The rest of the report branches on a long set of flags: varFooterServiceCharge, varZReportTaxInSales, the two "collected" date modes, varZReportVirtualInCollected, varZReportFloat, the four varZReportGrossInc* switches, and varCloseShiftPettyCashNote. All of these are written as if they were in scope everywhere.

That assumption probably no longer holds. These members seem to sit in two places now, welsalix3x and WELSALIXAdmin3x, and bare names either don't resolve or can be ambiguous. Other files show the same pressure. Indexing a DataTable as tb_table(0) relies on implicit default-member access. A loop written For Each str In ... relies on an inferred or late-bound type. Both look like they are being tightened, probably because of stricter compile options. So the fix is to name the owner of every global the report touches.

I could bring the names back into scope with an Imports line at the top of the file. With two sources in play, that would bring the ambiguity back and hide which settings object each value is read from. Writing welsalix3x.x or WELSALIXAdmin3x.x at each use is more verbose, but it is explicit, it survives stricter options, and it matches what I'm doing in the shared header code. That header now reads varGSTNo, varTaxLabel, varTerminalClientServer, varTerminalNo, the printer margins and the custom header fields through WELSALIXAdmin3x.

Getting the owner right for each name is the part that needs care. As I read it, headeraddr, getBranchName, getConfigPara, companyid and varCurrency belong on welsalix3x. getBranchID and all the report option flags belong on WELSALIXAdmin3x. The title line mixes both: welsalix3x.getBranchName(Val(WELSALIXAdmin3x.getBranchID())). I have to check each one against the declarations rather than guess. A wrong pick could still compile if both modules declare a similar name, and then it would quietly change the report. Nothing else in the logic changes. The If(companyid, "") and If(varCurrency, "") null fallbacks keep their shape, and the gross-sales sums, the float section and the virtual-in-collected override of totalReceiptSales stay as they are. terminalNo and getTerminalName stay unqualified, and I still need to confirm they resolve where they are.

Elsewhere, the same cleanup goes into the places that break under the same conditions. In PettyCash, in the clsReportPrinter method that reads transno, amount and comname, and in clsSQLceUpdate's column check, the DataTable indexing becomes .Rows(0). The For Each loops in WelsalixOnline that read strPermission and split_pipe get an explicit As String. These are meant as mechanical changes only. The empty-table guards and the "Your account expired." handling stay as they are.

To test it, I'd generate a Z-report for a fixed date range against a known dataset, then toggle each flag I qualified and compare the output with what the report produced before. The flags to toggle are service-charge footer, tax-in-sales, the collected insert and receipt date modes, virtual-in-collected, float, the four gross-includes switches, and the petty-cash note. The header also needs checking both with and without a custom report header. The branch name and terminal on the title line, and the prepaid, redemption and currency filters in the query, should come out the same. A clean build under the stricter settings is the first check.